The render-state switch in the rendering engine's Direct3D 11 device code uses meaningless local names: value0, value1, cullMode1, result10 through result15, and fillMode2. Each case has to be read closely to tell which blend field or depth setting a variable holds. This slows review and invites copy-paste mistakes between the near-identical blend cases. The locals should be named for what they hold, such as the depth mode, the cull request, or the specific blend option or operation. Behaviour must stay exactly the same: the same state values, dirty flags and debug text.

The method switches on a RenderState and converts the incoming value with value.ToUInt32(CultureInfo.InvariantCulture) into an enum for each case. The depth case casts it to ZBufferType and calls UpdateDepthStencilToOutputMerger. It binds a depth view only for UseZBuffer and sets m_rsDesc.IsDepthClipEnabled from the same comparison. The cull case maps Cull to CullMode, deliberately inverted (Clockwise gives Front, Counterclockwise gives Back, anything else gives None), and flags the rasterizer dirty only on a real change. Six blend cases each call CheckBlendState, cast to BlendOperation or BlendOption, OR a change into m_bBlendStateChanged and write render target 0. The fill mode case mirrors the cull pattern.

The trouble is the naming, not the logic. Names like result12 and result14 say nothing about which RenderTarget[0] field they feed. The blend cases are nearly identical, so a swapped field would hide well behind numbered locals. Naming each local after the field it writes (alphaBlendOperation, blendOperation, sourceAlphaBlend, sourceBlend, destinationAlphaBlend, destinationBlend) makes each comparison and assignment read as a matching pair, and a mismatch would stand out. In the same spirit, value0 becomes zBufferType, value1 becomes cull, cullMode1 becomes cullMode, and fillMode2 becomes fillMode.

I could fold the six blend cases into a shared helper, since they clearly share a shape. But that changes structure and adds a new member, while what is asked for is readability with identical behaviour. A pure rename keeps the review trivial and leaves the explanatory comments valid where they sit. So I rename only, and leave the casts, comparisons and flag logic untouched.

The real risk in a rename inside a switch is scope. The cases that declare zBufferType, cull and cullMode are not wrapped in braces, so their locals share the switch block's scope. If any other case in the method already declares a local with one of the new names, compilation fails with a duplicate-declaration error. Worse, an unbraced case might end up reusing a variable that another case declared. So I need to check the rest of the switch for existing locals named cullMode, fillMode, cull or zBufferType. The fillMode rename is inside a braced block, which limits the exposure, but an outer declaration of the same name would still clash. The numeric suffixes on cullMode1 and fillMode2 hint that there may be siblings elsewhere in the method. Those are probably in other cases, and I will confirm before settling on the names. I also want the new names not to shadow fields; the fields use the m_ prefix, so that looks fine.

Nothing else should need to change. These are locals, so no other file references them, and the comments already describe behaviour rather than variable names. Some lines get longer, for example the SourceAlphaBlend comparison. I will keep the existing wrapping style roughly but won't restructure expressions.

For tests, the point is that behaviour stays put. A test should pin down that the depth case still enables depth clip only for UseZBuffer, and that Clockwise still culls front faces and Counterclockwise back faces. Setting the same cull or fill mode twice must not set m_bRasterizerStateChanged the second time. For each blend state, setting the same value twice must leave m_bBlendStateChanged unchanged, while two different values must set it. That last check would catch a field mix-up in any of the six blend cases.